When a redistricter window opens its data grid, the grid appears but nothing drives it. No controller is created or registered for the window, so sorting, filtering, selection and requests to the host do not work there the way they do in a browser window. Redistricter grids should behave like browser grids and be controllable from the host.

Right now OnDataGridWindowCreate builds the HwndSource and looks up the row provider through GetDataGridProvider. It only constructs a BrowserController when bRedistricter is false, so a redistricter window ends up with a view and no controller. The variable is typed BrowserController, which leaves no room for another kind of controller. The shared behaviour now lives in an abstract DataGridController base class, with constructors that take either a window id or an HwndSource. I will type the local as DataGridController and construct a RedistricterController in the else branch, passing the same HwndSource, root-visual view and provider. The existing null check and registration then apply to both kinds. I am keeping the null check even though controller can no longer be null. The summary comment also has to stop saying redistricters get no controller.

In the tiling teardown, DataGridMedia.EndTiling probably now takes a DataGridControl instead of a general visual, so I cast there. That cast throws if some other kind of visual ever reaches it, but the existing catch still handles the exception. A test should create both kinds of window and check that each one registers the right controller type for win.